On the custom label management page, the pagination links at the bottom are broken. They contain a doubled question mark, so when the user moves to another page the LabelKindID filter is dropped. Paging should keep the user on the same label kind.

The page fills CusLabel_List through pager.PageSelect against YX_CusLabels with 20 rows per page and the current where clause. It then builds ShowPageText by passing pager.PageText the base URL "Mo_CusLabelManage.aspx??LabelKindID=" with Request["LabelKindID"] appended. Because of the two question marks, the query string begins with "?LabelKindID". The server therefore reads a parameter named "?LabelKindID" and not LabelKindID, so Request["LabelKindID"] is probably empty on every page after the first and the kind filter is lost.

The fix is to use a single "?" in the base URL. I am not touching PageText. It probably appends its own page parameter with "&", and that depends on the base already having a query string, so that part of the base string stays as it is. Request["LabelKindID"] is still appended unencoded and can be empty; an empty value gives the same result as loading the page with no kind. To test, load a kind, click to page 2, and check that the link contains "?LabelKindID=" with that kind's value and that the list stays filtered to the kind.